Submitting this form shows the success alert and returns home, but the Discord notification never goes out. The webhook address is also a hard-coded placeholder in the source. Valid submissions should post to Discord, with the address set per deployment through configuration.

Right now `HandleValidSubmit` only navigates to "/" and shows a confirmation alert. `SendApplication` builds the message and posts it with a fresh `HttpClient`, but it sends to a literal placeholder webhook URL. On top of that, nothing on the valid-submit path calls it. Even if it ran, it would hit a dead address. Sibling forms reached `SendApplication` through a Send button `onclick`, which skipped validation. I still need to check whether this form has a similar hook. I want the post tied to `OnValidSubmit` only, and awaited before `NavigationManager.NavigateTo`, so it completes before the page changes.

For the URL, I inject `IConfiguration` and read `Configuration["DiscordWebhookUrl"]`. The other approach would be to paste a real address into each form, but the same key is being adopted across the sibling forms. If the key is missing, the indexer returns null, and `PostAsync` will probably throw. That case deserves a look. A test should pin down three things: one valid submit posts exactly once to the configured URL, an invalid form posts nothing, and navigation happens after the post.